The melee combat code has types spread across nested namespaces such as Melee.Main, Footing and Dtos. Callers need extra usings, and the attack-type enum name (AttackType) is ambiguous beside other types. The melee types should sit in one namespace under an unambiguous name, so the code compiles cleanly.

This file already sits in BelroTo.Mod.Battlegrounds.Logic.Combat.Melee, but it imports Melee.Main to reach the attack-type enum. The push-direction method checks AgentData.Combat.SpecificCombat.AttackType against AttackType.Thrust. If that is true, or the angle is 0 or 180, it returns the normalized vector from attacker to target. Once the melee types live in the Melee namespace itself, the Main import is dead. The enum is also renamed to WeaponAttackType, so the bare name AttackType can no longer be confused with the AttackType property of the same name. The comparison becomes WeaponAttackType.Thrust, and the behaviour stays the same.

The other callers need the same cleanup. They drop the Main, Footing and Dtos usings and add the Melee one. Where a bare Game could now resolve to the wrong thing, they use the fully qualified BelroTo.Game paths, for example for Game.Name and Game.LogicMovement. Every other reference to the old enum name probably needs renaming too. A test should confirm that a thrust, and swings at angle 0 and 180, still push straight from attacker to target.